When a saved configuration file is imported into a key cabinet, the file's own parameters for the root device overwrite the selected device's settings. The cabinet's IP address gets replaced with the one from the file. Importing into a different cabinet should leave that cabinet's own address and parameters untouched. The file's groups and child nodes should still apply.

CompareWithImport currently puts the whole Config element straight into the Changing list as the item for the selected device. LoadTreeFromFile then applies everything under Config to ADevice, including its Params. Those Params hold the device's own settings, such as the key cabinet's IP address. So a file exported from one cabinet and imported into another gives the target the source's address. I can't simply skip the root item. LoadTreeFromFile probably relies on the root's (empty) Params to clear the device's group before the file's Groups refill it, and the comment I'm adding will record that.

So I clone Config deeply, call RemoveAll on the clone's Params node, and pass the clone into TAddOrChangeItem. RemoveAll also drops attributes, which is fine because the node should be empty. If there's no Params node, the null-conditional just skips it. The original AConfig is not touched, so CompareImportNode still walks the unmodified tree for the children. A test should import a file into a device with a different IP and check the IP stays the same, while the groups and children from the file are applied.